Saving an RSS file that was loaded with the library currently damages it. Element attributes are dropped, so enclosures lose their url, length and type, and a guid loses isPermaLink. Namespace declarations on the rss root are lost, so namespaced elements such as dc:creator no longer have a declared prefix. Comments inside elements come back as bogus elements. Text holding escaped markup is decoded one time too many. A feed that is loaded and then saved without edits should come out equivalent to the input: same attributes, namespaces and text, and still well-formed XML.

When KeyValue reads a node, it keeps only the node's Name and its InnerText, plus any child key/values. Attributes are never looked at, so ToXmlString writes a bare opening tag for the name. On top of that, the value is run through XmlStringToNormalString in both the CDATA branch and the normal branch. InnerText has already unescaped the entities, so this second decode corrupts text: a title containing a literal "&lt;" gets saved back as a real "<". The child loop also turns every ChildNode into a KeyValue, comments included, which makes the output contain nonsense like an element named "#comment".

I'll keep each element's attributes as a string that is ready to write, built while reading and placed right after the name in the opening tag. I could model them as a collection instead, but nothing in the API needs to edit attributes yet, and a preserved string keeps the round trip simple. Each value is encoded with NormalStringToXmlString and then has its quotes replaced with &quot;, because that helper probably doesn't escape quotes and the value sits inside double quotes. I'll drop the extra decode steps and trust InnerText. In the child loop I'll skip anything that isn't an XmlNodeType.Element.

The document class needs the same fix for its root. It should collect the attributes of the rss element whose names start with "xmlns", reset them in its clear routine, and add them after version="2.0" when writing. Tests should load and save a feed containing an enclosure with attributes, a guid with isPermaLink, a dc:creator with xmlns:dc on the root, a comment inside an item, and text holding "&amp;lt;". The saved output should parse again, and it should keep the attributes, the namespace declaration and the literal text, with the comment not appearing as an element.